The savegame record has no place to keep the player's money. The game needs a cash balance that survives saving and loading. Right now any money the player earns or spends is lost as soon as the game is reloaded, because the savegame table's data class only knows about arrow times, current date, db version, house, the arch-enemy id, save date, tutorial and unpayed. Please make the savegame record carry a money amount as a fractional number. It should load from the database row, be editable, and be written back on both first insert and later updates, the same way the other savegame fields work.

The Savegame data class keeps one private backing field per column. It tracks which of those are null in a per-field dictionary and maps each Fields enum value to its column name. It then loads values in two places: a DataRow path that uses HasField and Convert, and a reader path that casts reader values directly. Saving builds a hard-coded INSERT or UPDATE string with positional parameters @val1 through @val8, and the UPDATE uses @val9 for the primary key in its WHERE clause. There is no money column anywhere in that chain, so the game has nowhere to persist a cash balance.

The fix is to follow the existing per-column pattern exactly rather than invent a side store. I add a float _money backing field and a virtual Money property whose setter marks the object dirty and unsets the null flag. I add entries in both the null-tracking dictionary and the internal name dictionary mapping to "money". The Fields enum lives in the DAO namespace, and I insert Money = 6 there, bumping Save_date, Tutorial and Unpayed to 7, 8 and 9. Keeping alphabetical order matches how every other column is laid out, which keeps this class consistent with its siblings. The Youtuber class is getting its new stats added the same way at the same time.

Inserting money between id_archienemigo and save_date in the SQL means every later placeholder shifts. In the INSERT, money takes @val6, save_date moves to @val7, tutorial to @val8 and unpayed to @val9. In the UPDATE, the primary key moves from @val9 to @val10. This renumbering is the part most likely to go wrong. A parameter left with its old name would silently bind a value to the wrong column, or leave a placeholder unbound. I have to rewrite the SQL string and the parameter additions together and check the column order against the placeholder order.

For type handling I follow the existing float columns in the Youtuber class. The DataRow path uses Convert.ToSingle, which tolerates whatever numeric type the provider hands back. The reader path casts (float)reader["money"], matching the style already used there. That cast would throw if SQLite returns a double for a REAL column, so it is worth checking against how the other float fields behave in practice. When money is flagged null, I write a zero through a Single-typed parameter, mirroring how the other numeric columns default to 0.

Beyond this class, the actual savegame table needs a money column. Existing save files also need a migration, probably tied to db_version. Without one, the INSERT and UPDATE will fail on older databases. In the DataRow path a missing column marks the record read-only, which protects against writing, but that still needs a look. Any code that persisted or indexed Fields by integer value should also be checked, since the enum numbers shift.

A test should save a new savegame with a non-integral money value and reload it, asserting the value round-trips. It should then modify money and call save again to exercise the UPDATE path and the @val10 key binding. It should also confirm that save_date, tutorial and unpayed still land in their own columns after the renumbering. A row with NULL money should load as null without throwing.